The XML doc summaries in the services and native layers begin with section markers like "§13.3" and "§10.1". These point to a spec document a reader of the code doesn't have, so they only add noise. The summaries should read as plain descriptions, with the meaning left intact.

In this file, UpdateService's summary opens with "§13.3:" and RogVoice's opens with "§10.1:". The rest of each sentence already says what the class does. UpdateService downloads into AppData/Updates, checks SHA256 and defers installation to the next launch. RogVoice looks for the external app through the registry and running processes. The numbers only mean something next to the original spec, and they will silently go stale if that spec is renumbered. So I drop the prefix and capitalise the first remaining word, leaving the wording otherwise as it is. I don't replace the numbers with spec titles or links, because that would bring back the same dependency.

This is comment-only cleanup, so behaviour does not change and there is nothing to test beyond the build. To be consistent I apply the same treatment to SleepTimer, Modes, SmtcController and the first HotkeyManager summary, and only drop the prefix from the second HotkeyManager summary, which keeps its lowercase start. After that, a search for "§" across the project is worth running to catch any markers I missed.